The XML doc comments in the ImageResizer code are written in German, so contributors who don't read German can't follow what members like Beschriftung_Zeichnen expect or do. Translate these comments into English without changing their meaning, so the documentation stays accurate and readable for everyone.

The summary on Beschriftung_Zeichnen is in German. It says the method draws the five given positions for a photo of width x height pixels, that the parameter names match the fields the editor passes, and that MainWindow passes the positions from CutImages. I'm translating it into English with the same content, including the width x height phrasing and the references to MainWindow and CutImages. The method signature and the German identifiers such as BeschriftungsBild and Links_Oben stay untouched. Renaming them would break callers and the serialized profile types. This is a comment-only change.

The same pass covers the other files' summaries and inline comments, like MainWindow, BeschriftungsBild, Item_Images and MoveSizeControl. The generated "Interaktionslogik für …xaml" prefix stays as it is there. Nothing here affects behavior, so no test applies beyond a clean build. I still need to check that the XML doc syntax stays well-formed.